The contract search method in the R1 engine business layer, the one that posts a search request and returns a result with ContractSearchResponse and httpResult, wraps its body in a try/catch nested inside an outer try with an empty finally. The outer block does nothing and makes the method harder to read and maintain than its sibling methods. I want the method restructured to a single level of error handling. Behaviour must stay the same: exceptions are still logged under the method's name and the method still returns its default result.

The method sets Result.ContractSearchResponse to null and then enters an outer try whose finally block is empty. Inside that sits a second try holding all the real work. It returns early when engineON is false. It posts the serialized oSearchRequest to engineURL + API. On Unauthorized it calls AuthenticationSignin and posts again. On OK it deserializes the body into ContractSearchResponse<TContractReturn> and sets httpResult to true. On NotFound it sets httpResult to false. On BadRequest it sets httpResult to false and logs every ValidationResult error. The inner catch logs any exception with Logger.Error(ex, Database, nameof(Filter)).

The outer try/finally adds nothing. The finally is empty, and the inner catch already handles every exception. The result is an extra indentation level and a layout that hides where errors are caught. The point is readability, not a behaviour fix.

My approach is to remove the outer try/finally, keep the body as it is, and hang the existing catch directly off the single remaining try. I considered keeping the outer block in case cleanup is added later. I rejected that, because an empty finally signals nothing, and someone can add one when there is something to clean up. I am deliberately not changing anything else: not the blocking .Result calls, not the log message text "Get -> BadRequest:", and not the nameof(Filter) tag, even though the tag may not match this method's name. Changing those would alter observable logging and belongs in a separate decision.

The early return when engineON is false still returns Result. An exception from PostAsync, from deserialization, or from a null lErrors in the foreach is still caught, logged, and followed by the trailing return Result. If an exception is thrown after httpResult is set, the result keeps whatever state it had reached, the same as before. Status codes outside the ones handled still leave httpResult at its prior value. No callers need to change, because the method's signature and return are the same.

A test should confirm the following. With engineON false, the result comes back without any HTTP call. An OK response fills ContractSearchResponse and sets httpResult to true. A BadRequest response logs each validation error and sets httpResult to false. A client that throws produces a logged error and a returned result rather than an escaping exception.